Every XML builder test class (base, 1920, 2122, 2324, 2425) carries its own copy of the same helpers. Each has the loop that climbs from the test binary directory to stubs/EscolaExemplo and loads ident.sql plus that format's scripts. Most also repeat the lookup of a student by name and the "P1:103=3 fj1 fi1" formatting of assessments. When the fixture layout or the XML shape changes, every copy has to be fixed by hand. These helpers should live in one place so that all the test classes share the same behaviour.

Today the EscolaExemplo sub in this 1920 test class walks up from AppContext.BaseDirectory until it finds stubs/EscolaExemplo. It then calls School.Open with the ident row, every *.1920.sql script (keyed by the part of the file name before the first dot) and any extra scripts. The 2324, 2425 and base classes do the same thing with only the suffix changed, and some of them take no extra scripts. Aluno and Avaliacoes are also copied nearly word for word across these classes. The 2122 class has its own Aluno too.

I want to move the sample loader into the existing School module, taking the format suffix and a ParamArray of extra scripts. Callers without extras then just pass the format. Aluno and Avaliacoes move there as public functions. In modules, VB promotes members to the project namespace, so test bodies that call Aluno(xml, "…") and Avaliacoes(a) keep compiling with no change. That only works if no local copy with the same name is left behind, so every class sheds its private Aluno and Avaliacoes. This includes the 2122 class, which only loses Aluno.

Helpers that really are specific stay local: Nomes, Turmas, Alunos and Nivel. In the classes that keep Alunos, the old Aluno was built on that helper, so the shared version has to reach into Alunos/Aluno itself. The parent-directory loop still ends in an exception once it runs out of parent directories if the stubs folder is never found; I am leaving that as it is. The existing tests are the check here: each suite should pass unchanged. That shows each format still loads only its own scripts plus the extras, and that the assessment string format is the same.